Author categories (physical person, collectivity, congress, sanction, unknown) are referred to under several different names across the author view models. Some are constant classes, some are enums that need byte or int casts, and some go through a local alias. One name even calls the collectivity value "CollectiviteCongres", which reads as if it covered congresses too. This makes the code hard to read and easy to get wrong when comparing a stored category id. The author-form view model should use the project's single, clearly named set of author category ids. Behaviour must stay the same: same category choice, same form dispatch and same filtered category list.

In this view model the category drives three things. First, a property switches on IdCategorie to return the person, collectivity or congress form view model. Second, the constructor picks m_IdCategorie from the forms it receives: a collectivity form wins, then a congress form, and otherwise it falls back to physical person. Third, a creation method switches the same way to call CreateNow on the matching form. All of these read Constants.Auteur.CategorieAuteur, whose members are CategoriePhysique, CategorieCollectiviteCongres, CategorieCongres and CategorieSanction. The name CategorieCollectiviteCongres is misleading, because it is used only for the collectivity branch, and CategorieCongres exists right beside it.

I want every author view model to read the category ids from one place, Constants.Auteur.Categorie, with Id-prefixed names. The sibling view models are getting the same treatment. Two go from Constants.CategorieAuteur.Personne with byte casts, one from a Cst.Categorie alias, one from an AuteurCategorie enum, and one from Constants.Categorie.Inconnu. I could have just renamed the misleading member and kept CategorieAuteur. That would still leave the other spellings around, so the single set is the better fix.

A few constraints matter. The switch statements here need compile-time constants, so the new members must be const values and not read-only fields or enum members that need a cast. Their numeric values must match the old ones exactly. IdCategorie comes from stored data and from InstanceData.Instance.Auteur.CategorieList, so any drift would silently send authors to the wrong form, or hit the default branch and return null. The filter that hides the sanction category from CategorieList must now compare against IdSanction. Whether the old constant holders can be deleted once nothing references them still needs a look across the rest of the solution.

Tests should pin the constructor precedence. With a collectivity form the category is collectivity, even when a congress form is also given. With only a congress form it is congress. With neither it is physical person. The form property and the creation method should return the matching form for each category and null for anything else. CategorieList should contain every category except sanction.